Both map-selection handlers, one in the options menu and one in the host-game screen, take their map index in a parameter called `status`. That name suggests a state flag, not a map number, which makes these methods confusing to read and maintain. Please give the parameter a name that clearly says it is a map number. The map each number selects must stay exactly the same.

In `OptionsMenu.setMap`, the `status` argument goes into `mapNo`. A nested chain of comparisons then picks `mapType`: "Aftiki Beach" for values at or below 1, one named map for each value from 2 through 11, and "Year 2032" for anything else. `NetworkHostGame.setMap` uses a flat else-if chain that writes `staticV.MapType`. It needs an explicit `== 12` for "Year 2032" and assigns `mapNo` at the end. The only problem is the name. A reader has to follow the body to see that `status` is a map index. So I am renaming it in both methods together and leaving the logic alone.

The chains invite a switch or a lookup table, but I am keeping this to a pure rename so that it cannot change behaviour. The two methods already differ for values above 12. The options menu falls through to "Year 2032", while the host screen leaves `MapType` untouched. That difference deserves its own look and should not ride along with a rename. Callers that pass the argument by position are unaffected. Any call using the named-argument form `status:` would break at compile time, so I need to search for those. Unity UI event bindings probably resolve by method name and signature, not by parameter name, but I should still check them. A test should confirm that 1 through 12, plus 0 or negative values, produce the same map names as before, and that `mapNo` is still set in both classes.